The InvoiceDocument prefetch path on InvoiceSupportingDocument is declared as a one-to-many relation. The InvoiceHeaderTemporary element next to it is declared many-to-one, even though the relation comments call both of them m:1. The path should carry the relation type that matches how a supporting document relates to its invoice document, so prefetches fill the related entity correctly.

Today PrefetchPathInvoiceDocument builds a PrefetchPathElement2 over an InvoiceDocumentEntityFactory collection, using the first relation returned for the "InvoiceDocument" field, and tags it RelationType.OneToMany. The existing comment already flags the inconsistency: the summary describes InvoiceSupportingDocument.IndId to InvoiceDocument.IndId, and the sibling InvoiceHeaderTemporary element is ManyToOne. A one-to-many type tells the prefetch machinery to treat the related side as a collection on this entity, which is not the shape here.

I'll declare the element OneToOne rather than copying ManyToOne from the neighbour. As I understand it, the invoice document side holds a single InvoiceSupportingDocuments reference back, not a collection, so the pairing is one-to-one. That reference is worth confirming in the InvoiceDocument entity before I settle on it. Everything else in the constructor call stays as it is: the factory, the relation lookup, the entity type ids, and the property name. The outdated comment gets replaced with one that explains the choice.

I should still check that the relation returned by GetRelationsForField("InvoiceDocument")[0] is itself typed in a way that fits one-to-one, since a mismatch there could make the prefetch misbehave. A test should prefetch InvoiceDocument on a fetched InvoiceSupportingDocument and assert that the single related entity is populated and the back-reference is set.